The canvas preview layout code in the product editor is hard to read. Nearly every size and ratio calculation is wrapped in explicit double conversions, and the border sizes go through System.Convert.ToDouble, even where the values already appear to be doubles. That noise hides the actual fit-to-grid and wrap geometry, and it makes the code look like it guards against integer division when it does not need to. I want the calculations to read plainly, and the preview sizes, crops and price call must come out exactly as they do now.

The layout routine reads width, height and depth for the current canvas and works out several things from them: pixel sizes at the chosen dpi, a fitted preview size (ratioWidth and ratioHeight) against editGrid.Bounds, the face size for each wrap type, the quality-scaled wrapped sizes, and the source crop and strip size for the overlay. Almost every division and sum casts width or height to double first, sometimes more than once in the same expression, as in the nested casts in the wrap type 4 and moulding branches. The four MainImage and MainImageBorder dimensions also pass ratioWidth and ratioHeight, which are already declared double, through System.Convert.ToDouble.

The casts look like a guard against integer division, but the surrounding code suggests they are not doing anything. Several lines in the same method divide without casts, such as depth / width * imageWrappedWidth and depth / height * imageWrappedHeight, and widthStretch and heightStretch are built straight from width, height and depth into doubles. If width, height and depth were integers, those uncast lines would already be truncating. So they are probably already doubles, and the casts are leftovers. Before I drop any of them, I need to confirm the local declarations of width, height and depth in this method. This matters because if any of them is an int, removing a cast compiles without complaint and silently turns height / width into 0 for a landscape canvas. If one were decimal instead, the compiler would reject decimal mixed with double, so the silent case is the only risky one.

Once that is confirmed, I will remove every redundant cast and the Convert.ToDouble calls and change nothing else. I will not add new locals for repeated sub-expressions such as width + depth * 2, and I will not fold the identical branches in the wrap type 1 block, even though the comment notes they are the same. Either step could reorder floating-point operations or change behaviour, and this should stay a readability change. I will also keep the existing grouping of every division and multiplication, so that each expression evaluates in the same order and gives bit-for-bit identical results. The call to Functions.canvasPrice will then pass width and height directly. That should still match its double parameters, but its signature needs a quick look in case an overload exists.

The edge cases are the same as before. A zero width or height still divides by zero into infinity or NaN in double arithmetic, and the routine does not check for it either way. Non-integer ratios such as 30/40 are the case to watch, because they are where a mistaken int type would show up. The moulding branches still index MouldingList at MouldingIndex, which the existing comment says must be valid even for wrap type 1.

Nothing outside this method should need to change, and no other file is involved. Any other callers of canvasPrice are unaffected because its signature does not change.

For testing, I would pin down the numbers the comments already give. A 40 x 30 canvas with depth 4 on a 600-high grid should still give a ratioWidth of about 758, and the standard wrap face should come out at about 632. A 3000 x 2000 source at zoom 1 with a square face should still crop to 2000 x 2000. Depth 20 on a 400 face with a 2000-pixel crop should still give a 100-pixel strip. I would add one non-square case, such as 30 x 40, and assert that ImageHeight is exactly (height / width) * ImageWidth and not zero.